The web service proxy classes in the DalvaRel namespace raise their asynchronous "Completed" events through private delegate fields with two-letter names such as tx, ty, tz, ua and ub. Reading OnGetPosPaymentOperationCompleted or OnGetVipAmountOperationCompleted, you cannot tell which event a field holds without searching for where it is declared. The WsDorvitecGeneric proxies have the same problem. I want each backing field named after the event it serves, so the completion handlers can be read and reviewed directly. Callers and runtime behaviour should not change.

Each asynchronous operation in this proxy has a private handler, for example OnGetShopOrdersForSizeVerticalOperationCompleted or OnGetUserDiscountOperationCompleted. The handler checks whether a delegate field is non-null. If it is, the handler casts its argument to InvokeCompletedEventArgs and invokes the delegate with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The logic is correct. What is wrong is the naming: the field tested and invoked is called tx, ty, tz, ua, ub and so on through uj. In the sibling files the names are uy, li, lj, ea through ee, and dc through df. Nothing in those names links them to the operation, so a copy-paste mismatch between a handler and the wrong field would be almost impossible to catch in review.

The fix is a mechanical rename. Each field takes the name of its event in lower camel case: getShopOrdersForSizeVerticalCompleted, getShopSalesForSizeVerticalCompleted, getShopSalesForSizeVertical2Completed, getShopBalanceForSizeHorizontalCompleted, getPosPaymentCompleted, getPosPaymentExCompleted, getShopDailyDataCompleted, getShopDailyDataExCompleted, getShopClassDataCompleted, getUserDiscountCompleted, getVipDiscountCompleted, getVipDiscount2Completed and getVipAmountCompleted. In each handler, the null check and the invocation must use the same new name. With that convention, I can check every handler by looking at it alone: the field name, the EventArgs type and the method name should all share one stem.

I am keeping the handler bodies exactly as they are and changing only the identifiers. I could also reshape the handlers, for example by collapsing the check and the call into a null-conditional invoke, or by routing everything through one generic helper. But this code follows one consistent pattern across many operations and several files, and mixing a structural change into a rename would make it much harder to confirm that behaviour stays the same. A pure rename keeps the comparison line-for-line. The comment inside the first handler, about the cast always holding and Results possibly being unusable on error or cancellation, still holds after the rename.

The handlers are only part of the job. Each renamed field is probably also declared elsewhere in the same class and referenced from the public event's add and remove accessors, or the event may be field-like. I need to find every reference, including declarations and any explicit accessors, and rename them together, or the class will not compile. The same treatment applies to the other proxy classes in DalvaRel and WsDorvitecGeneric, such as OnShopSalesSelectByIDOperationCompleted, OnSendSaleSmsMessageOperationCompleted and OnIsExistsModuleOperationCompleted.

Some edge cases need checking. A new lower-camel name must not clash with an existing private member, such as one of the callback delegate fields used by the async begin methods. C# is case-sensitive, so the field can differ from the public event name only in its first letter, but I should confirm there is no other member with exactly the new spelling. I also need to check whether anything reaches these fields by name through reflection or string lookups. If something does, the rename would break it silently at runtime, not at compile time.

For verification, the main check is that the solution compiles once every file is renamed consistently. Beyond that, a test should pin down, for at least a few operations, that subscribing to the public Completed event and completing the async call delivers the right EventArgs type with the Results, Error, Cancelled and UserState taken from the InvokeCompletedEventArgs. A second test should confirm that with no subscriber attached, the handler does nothing and throws no exception.